When an item in a GlassBar's Items collection is replaced through the indexer, the new item never gets the bar as its Owner, and the replaced item keeps pointing at the bar. Clear also leaves the removed items still owned. Ownership should follow membership, as it already does with Remove.

Today the indexer setter does nothing when the same reference is assigned. Otherwise it stores the value, and OnSetComplete calls base and then AlertChanged to repaint. Neither oldValue nor newValue has its Owner touched, so a freshly set item has no owner and the item it replaced still thinks it belongs to the bar. Clear wraps List.Clear in BeginUpdate but never disowns anything, while Remove does. The fix belongs in OnSetComplete, alongside the existing repaint: set the old item's Owner to null and the new one's to m_gbOwner. It has to sit behind the same !m_fTest guard the collection uses for a test rig, probably because there is no real owner there. In Clear I loop over List and null each Owner before clearing, matching Remove.

The same-reference case never reaches OnSetComplete through the setter, so the item is never disowned and then re-owned. The casts assume both values are GlassBarItem; the collection probably validates that elsewhere. The comment on the setter has to change so that it describes the new behaviour. A test should add one item, replace it at index 0, and assert that the new item's Owner is the bar and the old item's Owner is null.